The menu level is missing pieces that the game's levels call for. The level select screen offers only the play level and the tutorial, so there is no way to reach the second play level, which is meant to go through the loading level. It also lacks the legacy GUITexture button that loads the play level. The About Us picture and text are bare GUITexture and GUIText objects that are never laid out for the 960 x 640 design size, so they sit wrongly on other screens. The menu also has no dancing player character. All of this should be added so the menu matches the other levels.

Right now AddLevelScreen builds two level buttons, Level_Play and Level_Tutorial, and then the back button. The Levels table now has a loading level at 4 that loads the next scene, and a second play level at 5. Nothing in the menu leads to either one. I'll add a Level_Play2 button that goes to Levels.Loading rather than straight to Play2, since the loading level is the intended way in. It goes between the play and tutorial buttons.

The level screen also needs the legacy GUITexture button that loads Levels.Play. WorldParts.LoadLevelButton now takes an optional parent and builds its object through GuiTexture, so it picks up the 960 x 640 inset scaling and the wide-screen shift. When a parent is given it doesn't activate the object itself. That matters here, because the level screen is a child of root, and activating the button early would wake it before the rest of the menu. Root gets activated once in BuildMenuLevel, just before the daily goal menu is built. I'll keep its inset in a named Rect on MenuParts so that it is documented and tests can reference it.

AddAboutUs currently calls Part.Add<GUITexture> and Part.Add<GUIText> on bare objects. Those get none of the inset or offset calculation. I'll switch them to WorldParts.GuiTexture and WorldParts.GuiText with the About Us object as their parent, so they stay inactive until the menu activates. The text still gets set afterwards. MainMenu_AboutUs keeps receiving the same components, now taken from the returned objects' guiTexture and guiText.

The menu should also show a dancing player character. I'll place PlayerParts.Dancer after the daily goal menu, at a fixed spot to the side. Its exact activation behaviour and signature are for PlayerParts to handle, and I still need to check them.

A test should pin down several things. The level screen should hold three level buttons in the right order, with Level_Play2 pointing at Loading. The LoadLevelButton should sit under LevelScreen, with LevelToLoad equal to Play and the shared inset. The About Us objects should carry the calculate-inset and offset components, and they should stay inactive until root is activated.